On Android, a "clear stack and push" navigation closes every tracked activity, including the root one, and then makes the newly pushed view the new root. The root activity should stay alive and stay the root; only the activities stacked above it should close.

Today `ShowActivity`, for `ViewShowType.ClearStackAndPush`, takes every `Activity` in `m_idToView`, reverses the list, and starts the new activity. It then calls `Finish()` on each collected activity. If anything was finished, it sets `RootId` to `request.ViewId`. The root activity is therefore torn down along with everything else, and the root identity moves to whatever screen was just pushed. That loses the base of the app.

The fix is to leave the root out of the collected stack. I filter `m_idToView` by key against `RootId` before taking the activities. Once the root survives, reassigning `RootId` would be wrong, so that step goes away entirely rather than being made conditional. If only the root is registered, the stack is empty and nothing is finished. The order still depends on the dictionary's enumeration order, as it did before. I still need to check how finished activities get removed from `m_idToView`. A test should set up the root plus two pushed activities and then do a ClearStackAndPush. It should check that only the two pushed activities are finished, the root is not, `RootId` is unchanged, and the new activity is started.